The code that loads sales lookup tables from the multi-query service response wraps each JSON lookup in an `(object)` cast before calling ToString. A similar redundant `(IEnumerable)` cast sits on a grid-row loop elsewhere. These casts add noise and obscure intent. The code should read plainly, with behaviour unchanged.

Right now, after `getmultiquery` returns, I parse the response into `jresp`. I then build four DataTables from `jresp["data"]["sql" + suffix]`, for the inv, uommulti, hargajual and hargajualbytanggal keys. Each lookup is cast to `object` before `.ToString()`. The indexer already returns a `JToken`, so the cast buys nothing. ToString is virtual, so the same override runs either way and `mjson.toDataTable` receives the same string. In the grid-to-table routine, `dgv.Rows` is cast to `IEnumerable` inside a foreach over `DataGridViewRow`. The collection is already enumerable with that explicit loop variable type, so that cast is redundant too.

I'm dropping the casts and not restructuring, such as pulling the repeated `jresp["data"]` into a local. The goal is readability, not a refactor. One edge case stays as it is: a missing key still produces a null token and a NullReferenceException, exactly as before. A quick check that the four tables still populate from a sample response is enough to confirm nothing changed.